This form code and a sibling form both fail to compile. A local `strFltr` is declared near the top of the try block and declared again inside the `case 300` block. The build should succeed again. The combo list for the parent navigation field must still be filled using the active-record filter.

Right now the try block declares `strFltr = mData.FILTER_ACTIVE` early on. Inside the `case 300` block, which probably belongs to the same method, it declares `strFltr` again with the same value. C# does not allow a nested block to redeclare a local that is still in scope in an enclosing block. That is almost certainly why this file does not build. The other form has the same pair of declarations and needs the same fix.

I could rename the inner variable or delete only the inner declaration and reuse the outer one. Instead I'll drop both and pass `mData.FILTER_ACTIVE` straight to `gBase.ReadFieldList`. The outer local still needs a check that nothing else in the method reads it before I delete it. Reading the value at the call should behave the same as before, assuming `FILTER_ACTIVE` is probably a constant or stable. A test should confirm that both files compile and that `case 300` still fills the `_parentNavFld` combo with `FILTER_ACTIVE` applied.